The local variable names in the file read/write helpers don't say what they hold. The file stream is called `fileSecond`, and in `Write` the writer is called `sr` like a reader. Readers have to stop and work out what each one is. The names should describe what they are, and nothing else should change.

In the text file helpers, both the read method and `Write` open a `FileStream` named `fileSecond`. The read method uses `FileMode.OpenOrCreate` and `Write` uses `FileMode.Create`. Each wraps it in a reader or writer with `Encoding.Default`. In `Write`, the `StreamWriter` is named `sr`, the same as the `StreamReader` in the read method just above, so the two are easy to confuse. `fileSecond` tells you nothing about the object. I'll rename it to `fileStream` in both methods, and rename the writer to `sw`, keeping `sr` for the reader.

This is a pure rename. The file modes, encodings, close order and return value stay the same. I'm deliberately not changing the missing `using` blocks or the encoding behaviour, because that would be a behaviour change mixed into a cleanup. The same unclear-name cleanup goes with it in the HTTP post helper (`requestStream`, `responseStream`) and in `postData` (`responseText`, `resultJson`). Existing behaviour should be unchanged, so a simple write-then-read check of the same text is enough to confirm it.